The cached loaders in the DataComponents namespace hold their loaded entity in locals with meaningless names such as d, col, val, an_object and tempObj. This makes the lock-check-load-put code harder to read. Each local should be named for the entity it holds, and behaviour should not change.

In the OutOfDeliveryPickupAreaTable loader, the local d holds the table. It is read from helper.getCache() under lock(helper), loaded from the data directory plus the key when it is null, put back into the cache and then returned. The name says nothing about what it holds. The sibling loaders have the same problem: IVATax uses d, Customer uses col, RSLocationIdService uses val, IntraCountryRateScale uses an_object, and EuroConv uses tempObj. I'll rename each local after its type: areaTable, ivaTax, customer, locationIdService, rateScale and euroConv.

This is a pure rename. The cache key, the lock scope, the null check and the path building all stay the same. The quirk where a null load result is cached but reloaded on the next call also stays. I could have factored the shared pattern into a generic helper, but that would touch lock and cache behaviour, which is a bigger change than this readability fix needs. No new tests are needed. Existing cache-hit and cache-miss tests should still pass as they are.